The per-space telemetry for tentacle worker versions is wrong. When we collect for one space, the worker version counts come back covering workers from every space, not only the space being reported on. The sibling collectors have the same problem: tentacle versions on deployment targets, and certificate signature algorithms on both targets and workers. Each space's telemetry should count only that space's machines, so that per-space figures are accurate and are not counted again in every space. Collection that is not tied to a space should still count across all spaces.

Today `CollectForSpace` passes `workerDocumentStore.ForSpace(spaceId)` into `GetTentacleWorkerVersionCount`. That method runs hand-written SQL against `dbo.Worker` through the store's query executor. It filters only on `DeploymentTargetType` and on the presence of a `$.Health` object, then groups by the JSON version. Two of the sibling collectors carried comments saying the filtered store's executor decided the space scope. That assumption looks wrong: `ForSpace` probably scopes the store's own queries but does not touch raw SQL. So the query counts workers in every space. Nothing in the SQL mentions `SpaceId`, which fits that reading.

I could try to make the executor push the space scope into raw queries. That would be a wider change with less certain behaviour. Instead I'll put the scope in the SQL: add an optional `SpaceId? spaceId = null` parameter and a predicate `(@spaceId IS NULL OR SpaceId = @spaceId)`, and pass `spaceId` as a command parameter. `CollectForSpace` passes its `spaceId`. Any caller that leaves the parameter out keeps counting across all spaces, because a null parameter turns the predicate off. I still need to check that `CommandParameterValues` sends a null `SpaceId?` as SQL NULL, and that the strongly typed id becomes the right column type. The same fix goes into the three sibling collectors, and the two stale comments get rewritten to say the filtering happens in the SQL.

Tests should cover three cases. First, set up tentacle workers in two spaces with different `Health.Version` values. Collecting for one space should return only that space's versions and counts. Second, a space with no matching workers should still produce an empty string, not "[]". Third, a call with no space should count across all spaces.